After an instructor saves a grade sheet, the helper that sends it to the backend does not reliably get back the saved sheet. The sheet is looked up by its own id, and a sheet that has never been saved has id 0, so the result is wrong or missing. The saved sheet for the trainee should come back so local state stays in sync.

In SaveGradeSheetToHttpRequest, after a successful response I rebuild a session view model with FormatResultToGradeSheetPageViewModel. Then I pick the returned sheet with FirstOrDefault on gr.Id == gradeSheetViewModel.Id. A sheet never saved in MyTeam has Id 0, and the server assigns a real id, so this match fails for new sheets. Within one session each trainee has one sheet, so matching on Trainee.Id is the stable key. The load path matches local and remote sheets the same way, by Trainee.Id.

I also stop creating a default empty GradeSheetViewModel for dsg and start it at null. That way callers can tell "nothing came back" apart from a blank sheet. I still need to check that callers handle null. One risk: dsg.GradeSheetAssessmentsTopics is dereferenced right after the lookup, so a missing trainee would throw there. The try block probably catches it, but I should confirm. The unused IHelpers using goes away. A test should save a sheet with Id 0 and assert that the returned sheet carries the server id and the same trainee.